When a camera stops answering, for example because its cable is pulled or it resets, the application does not notice. The image simply freezes and the user has to close and reopen the camera by hand. The camera temperature is not watched either. Nobody is told when it climbs toward its limits, and an overheating camera keeps running.

The application should do three things:
- Detect a lost camera, show that the connection is lost, and reconnect on its own once the camera is back.
- Show the temperature in the status bar, warn at the configured limits, and stop the camera at the stop limit.
- Keep the RAM-recording start logic in step with the renamed single-pass recording mode.

At the moment the recording start code tests for RamRecordingMode.DirectRecord. That mode is being renamed to SinglePassRecord, so the condition has to follow the rename. Otherwise the file will not build. The meaning stays the same: single-pass recording, like the continuous ring buffer and the auto-started pre/post-trigger mode, starts the recorder right away. The reconnect state fields already exist here: _camReconnectorState, _bCamReConnectPaused, _camReConnectDotCounter and _camQuikcReConnectStartedAt. There is also cameraReConnectDoFullCameraCloseAndUpdateUI. What this code lacks is the tick handlers that actually drive the watchdog and the temperature poll.

For the watchdog I keep two states. While Monitoring, I ask isCameraAlive() on each tick. When the camera is lost I do five things:
- log the loss,
- remember the start/stop button state,
- switch to ReConnecting,
- reset the dot counter and stamp the start time,
- do the full close so the UI reflects the loss.

While ReConnecting, each tick animates the "connection lost" text with up to three dots and tries to open the same camera index again. I reuse openAndStartCamera instead of writing a second open path, because it is the same sequence a user-triggered open uses: apply settings, set the callback, start or wait paused, sync the gain, sync-delay and FPS controls. It also restarts the watchdog and the temperature timer. For the same reason I pass ScanBeforeOpen, since a reconnected device has to be rediscovered. I pass IgnoreLimits because checking binning limits may put up an advisory dialog, and that must not pop out of a timer tick. On success I log how long the reconnect took, re-enable the start/stop button, set the state from the open status, and restart the image panel.

Both handlers guard against re-entry with Interlocked.Exchange on a lock field. The temperature warning is shown from inside the tick and probably blocks the tick, so the temperature timer is stopped around that call and started again afterwards. A reconnect attempt can also take longer than the tick interval. When _camControll is null, the watchdog stops itself rather than spinning. The temperature tick returns early on CAMERA_TEMP_UNKNOWN. I still need to check that readCurrentCameraTemperature handles a null camera, because cam is used later in that handler.

The temperature handler does four things. It updates the status bar label only when _bShowCameraTemp is set. It feeds each reading into the temperature monitor, which returns a warning or null. If there is a warning, it shows and logs it with the camera's name. When the monitor asks to stop and the camera is running, it stops recording and analysis, stops the camera, and puts the button into CameraPaused. Stopping the camera in the watchdog's eyes is not the same as losing it, but I should confirm that isCameraAlive stays true for a stopped camera. Otherwise the watchdog would start reconnecting an overheated camera. The overheat stop also interacts with reconnecting: openAndStartCamera returns CAM_CONNECT_STATUS_OVERHEATED while the monitor says stop. The success test is status >= CAM_CONNECT_STATUS_OK, so I need to check how the status constants are ordered, so that overheated never counts as success.

openAndStartCamera calls startCameraReConnectWatchDog on every success, including reconnects. That start routine probably resets the state back to Monitoring, but this still needs a look.

Tests should pin down four behaviours:
- A camera that stops answering leads to one full close, then to repeated open attempts until one succeeds.
- A successful reopen restores the button state that matches the open status.
- The temperature monitor's warning is surfaced once, and its stop request stops a running camera and leaves it paused.
- Reconnecting does not restart a camera the monitor still wants stopped.